The typed Replace overloads in UserAllDatas name their ref parameters with single letters (l, i, s, b, f). That makes signatures and call sites harder to read. Give them one clear, consistent name across the long, int, string, bool and float overloads, with behaviour unchanged.

Each Replace overload takes a JToken and a ref target. If NotNull(token) holds, it assigns the target using Json.NET's explicit cast for that type. The comment on the long overload notes that numbers and numeric strings convert, and that a value that cannot convert throws instead of being skipped. The only trouble is the parameter names: l, i, s, b and f carry nothing beyond the type initial, and l is easy to misread as 1. I'm renaming all five to value. The MissionState overload already uses the descriptive name state, so I'm leaving it alone.

This is purely a rename. The casts, the NotNull guard and the comment stay the same. Positional callers, which the UDic-style loaders probably are, compile unchanged. I still need to grep for named-argument calls like l: or i:, because those would break. No new test is needed. Existing tests of these parsers should pass untouched, and a null token should still leave the ref value as it was.